A saved FTP connection with a timeout of 0 (for example "out=0" in the connections INI file) does not work: getting a file size, listing a folder, or downloading a file or a folder fails instead of waiting for the server. The class's own default timeout is also 0. Users expect 0 to mean "no timeout", the usual convention. A positive value should still be a timeout in milliseconds. This matters because connections saved with 0, and connections that never set a timeout, are unusable until someone edits them to hold an arbitrary number.

Today `nTimeOut` defaults to 0 and is assigned as-is to `FtpWebRequest.Timeout` wherever a request is built: for GetFileSize, for ListDirectory and for DownloadFile. `FtpWebRequest` reads that value as milliseconds, so 0 does not mean "wait forever". It gives the request no time at all, and the call fails straight away. The doc comment on `nTimeOut` says only that the value is passed through in milliseconds. Nothing in it says 0 is special, so any caller storing 0 gets failing requests.

I want 0 to mean no timeout. I will translate it at the point of use: `If(nTimeOut = 0, System.Threading.Timeout.Infinite, nTimeOut)` at each request site. I could instead change the field's default or rewrite the value wherever it is set from the INI "out" key. Translating at use covers both the default and any parsed or assigned value. It also leaves the stored number as the user wrote it, so anything that reads it back or saves it again sees 0, not -1. Positive values pass through unchanged. -1 already means infinite to `FtpWebRequest`, so it is fine too. I will update the doc comment to state that 0 means no timeout. Three sites use this expression, so a small helper is an option, but an inline expression keeps each request block readable. I still need to check whether any other method in the class builds an `FtpWebRequest` and sets `Timeout` (an upload, for instance). If one does, it needs the same mapping.

A test should load an INI connection with "out=0" and run each operation against a local FTP server: getFileSize, getListOfFiles, ImportFile, and a folder download with ImportFiles. It should assert real results, meaning the right size, the listed names and byte-identical files. Those results prove the requests were not cut off immediately.